When an XML import in the options dialog fails, for example because the chosen file is broken, the dialog is left in a bad state. It keeps the half-filled new database open instead of going back to the owner's database, and the user never learns why. A failed import should report the error and leave the current database in use.

In the import handler, once the user confirms and picks a file, fDataBase is reassigned to a freshly opened db4o file at GetNewDbFilename(). The XML is then parsed into it. On success that database is closed and the form shuts. Only a finally block follows the try. So if parsing throws, as with truncated XML, the exception escapes while fDataBase still points at the new file. That file stays open, the owner's container is no longer referenced, and no message reaches the user.

I will keep the owner's container in a local before the try. Then I add a catch that closes fDataBase only when it is non-null and differs from that saved reference. After that I restore the saved reference and show ex.Message with the "Error" resource. Restoring is better than trying to reopen the old file. The owner still holds that same container, so identity matters. The null check covers the success path, where fDataBase is nulled before this.Close(). The comparison covers an exception thrown before the reassignment.

A test should import a malformed file and assert that fDataBase is again the very same container. It should also check that the new file can be reopened, which shows the failed import released it.